The shared-project and multi-targeting tracking in this data source is out of step with the Visual Studio interop enums and with the solution watcher it calls. It asks for the shared-item context hierarchy, the shared-items import paths and the active IntelliSense project context through enum groups that probably do not declare those properties, and it calls the watcher's refresh with an argument name the watcher may no longer use. I want the file to build again and to keep following the active shared project and target as the IDE reports them.

Today the class reads three hierarchy properties, and the same names appear in its OnPropertyChanged switch. RefreshActiveSharedProject reads VSHPROPID_SharedItemContextHierarchy from __VSHPROPID6 on the root item and turns the result into a PsProjectId for Project.ActiveSharedProjectId. When the property is missing it resets the id to default and retries while count is below 5, because the property sometimes shows up later. RefreshActiveMultiTargetingTarget reads VSHPROPID_ActiveIntellisenseProjectContext from __VSHPROPID7, takes the text after the last '(' to find the target, and the switch sends change notifications for these properties to the matching refresh.

The cause is the enum group each member is qualified with. As I read the shell interop, VSHPROPID_SharedItemContextHierarchy and VSHPROPID_SharedItemsImportFullPaths belong to __VSHPROPID7, and VSHPROPID_ActiveIntellisenseProjectContext belongs to __VSHPROPID8. I should check that against the interop assemblies we reference before I rely on it. If it holds, the current references name members that do not exist in those groups, so the file cannot compile. The fix is only to point each reference at the right group. The integer ids the IDE sends stay the same, and both the TryGetHierarchyProperty calls and the switch cases cast to int before comparing. The comment above the retry branch names the enum too, so I will correct it to match.

The other compile problem is the three calls of this.solutionWatcher.Refresh(silent: false), from RefreshImportingProjects, OnImportingProjectRemovedOrUnloaded and the SharedItemsImportFullPaths case. The SolutionWatcher is now a partial class, and its state and start-up logic are defined in another file. Probably its Refresh no longer names its first parameter silent. Passing false by position works whatever the parameter is called. Before I switch, I need to confirm that the first parameter is still a bool with the same meaning, that false means "not silent". A positional call would silently accept a renamed parameter whose meaning has flipped.

I could instead read these properties by their raw integer ids, or add local constants for them. That would hide the build error rather than fix the references, and it would drift if the SDK were ever upgraded. Naming the right enum group keeps the code readable and lets the compiler check it.

There are two edge cases. First, the switch in OnPropertyChanged compares constant ints, so if any two of the corrected members shared a value the compiler would reject a duplicate case label, which also makes a cheap sanity check. Second, the retry path for a shared project whose context hierarchy arrives late must keep working: ActiveSharedProjectId has to go back to default while the property is missing and pick up the hierarchy once it appears. Nothing in this file changes that flow, but it depends on the property id now being the one the IDE actually raises. The same is true of the multi-targeting parse, which relies on the context string containing a '('. Other files that use these property ids probably need the same correction, and I should search the project for them.

A test should check three things. Each of the three property ids passed to OnPropertyChanged should reach its own handler: RefreshActiveMultiTargetingTarget, a non-silent watcher refresh, or RefreshActiveSharedProject. A shared project whose context hierarchy is missing at first and present on a later attempt should end with the correct ActiveSharedProjectId. Removing or unloading an importing project should trigger a non-silent refresh of the watcher.